Requests to the JalvoTix back-office are cut off after roughly 10 seconds, even when the connection profile allows a much longer timeout. An endpoint that needs longer to answer therefore fails, although the configured limit has not been reached. The timeout set in the profile should be the only limit on how long a request may take, so that slow but healthy back-office calls succeed.

JalvoTixServiceCollectionExtensions registers the client with the standard resilience handler and tunes only its retry settings: delay, exponential backoff and jitter. The handler's default attempt and total timeouts are left in place. The comment I am adding describes them as 10 s per attempt and 30 s in total. JalvoTixClient sets the profile's timeout on each HttpClient it takes from the factory, but the handler sits inside that pipeline. So a profile that asks for 60 s still gets cut short at the handler's per-attempt limit. Raising the defaults to some larger fixed number would only move the ceiling. Profiles carry their own value, and HttpClient.Timeout already enforces it over the whole request, retries included. So I set both TimeoutGenerators to return Timeout.InfiniteTimeSpan, and the profile alone decides. Retries still run on failures. I should check that no other code relies on the handler timing out hung attempts. With the handler's limits gone, only the profile timeout ends such an attempt.

For the test, I start a raw TcpListener on a loopback port that reads the request, waits 11 s, then writes a minimal HTTP 200 reply with body "{}". I send GET /api/Version through the IJalvoTixClient, using a profile that points at that port. The 11 s delay sits past the 10 s attempt default but well under the profile's timeout. I await the server task and stop the listener, then assert status 200 and body "{}".